The environment-kind lookup class, like its sibling domain classes, lives in the EldeRen namespace and imports EldeRen.Application and EldeRen.Utils. The rest of the generated code now expects GeneXus. Move it to GeneXus.Programs, referencing GeneXus types, so the project builds consistently.

Today this class sits in EldeRen.Programs and pulls in EldeRen.Application and EldeRen.Utils. getDescription takes a fully qualified EldeRen.Application.IGxContext. The sibling domain classes move together: the structure item kinds, selection kinds, document kinds and others all go to GeneXus.Programs with GeneXus imports. If this file stayed behind it would sit alone in the old namespace and probably not resolve IGxContext or StringUtil. The fix is a straight rename of the usings, the namespace, the qualified parameter type and the closing namespace comment. I could instead drop the full qualification on the parameter, since the using already covers it. I'll keep the generated style and just swap the prefix.

Lookup behaviour does not change. Keys stay lowercase GUID text such as the Generator entry, trimmed but matched exactly, so uppercase GUID text still finds nothing. That limit is noted in the existing comment. Any caller referencing EldeRen.Programs types still needs a look. A test should confirm the class resolves as GeneXus.Programs and that getDescription with the trimmed lowercase Generator GUID still returns the label through context.GetMessage.